The shed roof style enum member for the two-sided roof is called `SymmetricGable`, which is longer than it needs to be and reads oddly next to the other styles. We want it simply called `Gable` everywhere it is used, including the preview renderer, so that the code uses the same word as the UI text ("Gable-end elevation"). The renderer's drawing, titles and dimensions should stay exactly as they are. Only the name changes, and every reference has to follow so the project still builds.

In ShedPreviewRenderer, the member `ShedRoofStyle.SymmetricGable` decides five things. It chooses which wall is drawn: `totalWid` for a gable and `totalLen` for a mono-slope. It chooses how `ridgeIn` is computed: `pitch.RidgeHeightInches(totalWid)` for a gable, otherwise `RisePerFootRun / 12.0 * totalLen`. It sets whether `eaveY` sits `ridgePx` below `peakY`. It picks the section title and whether `DrawGableElevation` runs. I'm renaming the enum member to `Gable`, so each of these comparisons has to name the new member. None of the branches themselves change.

I'm doing a true rename rather than keeping `SymmetricGable` as an alias or obsolete member. With an alias, both names would stay in use and the ambiguity would remain. The enum declaration itself lives in another file, and so do any settings UI bindings, combo-box item sources and cost/material calculators that switch on the style. I still need to find and update every use. If the style is persisted by name, for example in saved project JSON or user settings, old files holding "SymmetricGable" would no longer parse. That probably needs checking, and it might need a fallback when reading old data.

Tests should pin down that a `Gable` style still renders the width wall, with the ridge height taken from `RidgeHeightInches(totalWid)` and the gable-end title. A mono-slope should still use the length wall with the "shed roof" title. If the style is serialized, a test should also cover round-tripping the new name and loading any legacy value.